There is no test showing how the log scanner handles an archived raw log that has an unreadable block (text with a stray brace) and that ends partway through a match, with the last block's header written but not its payload, as happens while the game is still writing. Scanning such a file should add nothing yet. Once the payload arrives, the match's records should be picked up. Without a test, a regression here could silently lose or duplicate matches.

I want a test in AnalyzerTests that sets up a TempHome with settings and LocalAppData, then writes a file under RawLogs in the data path. The file starts with the first line of SessionLog. Next comes an extra block: a "<== Note(0003)" header whose JSON body holds a brace inside a string. After that come the remaining SessionLog lines, stopping before the last payload, so the file ends on that block's header. A reader that counts braces to find the end of a block would probably run past the end of this body. The scanner has to treat it as unreadable and move on, not swallow the rest of the session.

The first Scan on a fresh LogScanner must report zero MatchRecordsAddedCount, because the match is not finished and its closing block has no payload yet. I then append the missing payload line and scan again with the same scanner instance. That must report exactly 2, which pins both that the incomplete tail was held back and not dropped, and that the bad block earlier in the file did not stop the match from being read. I don't plan to change the scanner itself. If the test fails, that is where I will need to look next.